Some identifiers are misspelled. The wardrobe parser on the team descriptor is called "parseInvetoryDescriptor", and the tattoo checks in the equip screen use a local named "hasTatto". The misspellings make the code harder to search and read. Correct the spellings everywhere without changing behaviour.

In this team-selection sprite, the callback for consultar_armario_equipo.jsp passes the reply to teamDescriptor.parseInvetoryDescriptor together with Stats.currentTeam. After that it builds the team and the logo. The same misspelled static method is called from the purchase confirmation flow in confirmarCompraVentaGC. I am renaming the method's declaration in teamDescriptor to parseInventoryDescriptor. Because it is public and static, every call site has to be renamed in the same change or the project stops compiling. This file is one of those call sites. I'm not leaving an old-named wrapper in place; a plain rename keeps a single name to search for.

While I'm at it, I'll rename the local hasTatto to hasTattoo in equiparGC's dropCardOnPlayer and dropCardOnSlot. The "quitarTatoo" movie name is a resource key, so I'll leave it alone. I still need to search the rest of the project for any remaining references to the old name. No behaviour changes. A clean build plus a quick run through team selection, where the wardrobe should still load, is enough to check it.